Several UI test classes each carry their own copy of the same plumbing. Each deletes the saved panel image Centrale.bin from the program's config folder when it starts and again when it is disposed. Some have their own modal-dialog answering helper, and some their own combo-box chooser. The codes/phone tests also have a private write-then-read-back routine. These copies drift and must be fixed in several places. The shared page fixture should own this behaviour once, and the test classes should keep only their scenarios, with every test still starting from a clean panel file.

This test class builds a Pagina and then repeats plumbing that has nothing to do with codes or phone numbers. It has a Centrale property that joins p.Main.CONFIG_PATH with "Centrale.bin". The constructor deletes that file, and Dispose deletes it again after p.Dispose(). It also has a ScriviRileggi routine that clicks "Scrivi centrale", swaps in a blank image through XtreamClass.SetNewEEprom(XtreamClass.GetEEpromXtream(117, 512)), and then clicks "Leggi centrale". Each of those two clicks goes through Allinea, which finds the menu item, climbs from btnSync up to the ctrlSyncEEprom, fills in the two access codes, and waits through Esegui until p.Ctrl is non-null. Finally, a private Scegli picks a combo item by its text.

The same pattern appears in the sibling classes. The sectors/outputs, install/zone and domotica/spot tests each define the same Centrale property and delete the file the same way. Two of them carry an identical Dialogo, a 100 ms Timer that hands the first modal form to a callback. Pagina.Scegli already exists and those siblings already call it, so the private Scegli here is a plain duplicate. The panel file matters to everyone, because leaving it behind lets one test read another's saved image. It belongs to whatever owns Main, and that is Pagina.

So I move the file cleanup, the dialog helper and the write/read round trip into Pagina. Call sites here become p.ScriviRileggi() and Pagina.Scegli(...), and the siblings call Pagina.Dialogo. I could have gathered these into a common base class for the tests, but every class already holds a Pagina and disposes it, and the helpers need Pagina's Main and Ctrl anyway. Putting them on the fixture adds no inheritance and leaves each class's Dispose as just p.Dispose() plus whatever it owns, such as the domotica class's temporary QDB file.

There are edge cases around the cleanup. The path depends on Main's CONFIG_PATH, so inside Pagina the delete has to run once Main exists and before any test can save or read. The old code deleted after p.Dispose(), so Pagina's own Dispose must still know the path at the end. That probably means computing it before Main is torn down, which needs a look. The round trip leaned on this class's Esegui to pump messages while the sync runs, so Pagina needs an equivalent wait that stops when Ctrl comes back. I should also check that it asserts Ctrl is non-null, as Allinea did, and doesn't carry on silently. The access codes "123456" and "654321" and the 117/512 blank image move unchanged.

Esegui stays in this class, since the closing-button helper and the tests still use it. The usings for Path and File might become unused here and in the siblings, which is harmless but worth tidying. Any other test class not yet looked at that defines its own Centrale, Dialogo or Scegli should be switched over too.

The existing tests are the check. Four Facts here edit a page, call p.ScriviRileggi(), and assert that the values come back: the user code "1237", the phone number, the protocol and interface, the scheduler operation, the user profile and the SIM expiry. If those still pass, the shared round trip behaves like the old one. I also want a test that runs after another has written the panel, to confirm it starts clean, so the cleanup in Pagina really fires for every instance.